The filtering code compares enum values and codes against bare literals, such as a phasing group checked against 0 and a person type checked against 2. This makes the intent hard to read. The comparisons should use named enum members instead, and the filtering results must stay exactly the same.

The list filter keeps an item when its `GrupoEstabelecimentoMatriz` matches one of the checked groups (Grupo2, Grupo3, Grupo8). It also keeps items whose group is the literal 0, meaning companies with no phasing group assigned. That bare 0 hides the meaning, so I want it to read as `GrupoFaseamento.None`. In the other form, `TipoPessoa == 2` gets the same treatment with a cast of `TipoPessoaAberturaEmpregador.PessoaFisica`.

This only preserves behaviour if `GrupoFaseamento.None` has the underlying value 0. I need to confirm that in the enum before relying on it, because otherwise unassigned items would silently drop out of the list. The ternaries still fall back to 0 when a box is unchecked, which makes those branches compare against `None` as well. I am leaving those branches as they are for this change. A test should check that items with no group still appear whatever the checkbox state, and that checked groups filter as before.